When a saved stream is read back, objects rebuilt through a serialization holder (one that turns itself into the real object) can come back null even when the stream holds everything they need. This happens when the holder points at objects that appear later in the stream. Such objects should be rebuilt correctly. Holders that truly cannot be resolved should still become null rather than abort the whole load.

Today the surrogate's SetObjectData builds the holder at once with Activator.CreateInstance, passing the info and context. It then calls GetRealObject on that holder straight away. Any TargetInvocationException, SerializationException or MemberAccessException becomes null. The catch is that SetObjectData runs while the formatter is still reading the graph. Values in the SerializationInfo that refer to objects not yet rebuilt are probably still unfilled or not fixed up at that point. So a holder that reads them fails or resolves against partial data, and the tolerant catch quietly turns a valid object into null. Catching more exceptions or calling the holder later inside the same method would not help, because the timing itself is the problem.

My plan is for SetObjectData to return a small private IObjectReference that keeps only the holder type and the info. The formatter resolves object references only after the other objects are read. That is when this reference builds the holder and asks it for the real object, keeping the same three catches that map to null. The SerializationInfo object is kept, not copied, so fixups applied later should be visible to it, though that needs a check against how the formatter fills it. A test should round-trip a graph where the holder refers to an object serialized after it and check that the real object comes back, not null. A second test should check that an unresolvable holder still yields null while the rest of the graph loads.